The floating-text popup method keeps a redundant local alias, `it`, for the pooled `item` and uses it for positioning, tweening and returning the object to the pool. The alias adds noise without changing anything. The code should use `item` directly, so the method is easier to read and its behaviour stays exactly the same.

Right now, after the null check on `item`, the method copies it into a local `it`. From then on only `it` is used: to get the TextMeshProUGUI label, reset the scale, place it at the mouse position with the DPI- and root-scale-adjusted START_OFFSET, build the DOTween move, and capture it in the closure that calls Pool.PushInstance. `item` is not reassigned anywhere in the part of the method I can read. The alias buys no snapshot semantics, so closing over `item` in the AppendCallback lambda gives the same result. I'll drop `it` and refer to `item` everywhere.

It is probably a parameter or a local from an earlier pool fetch, so I should confirm nothing between the null check and the callback writes to it. If something did, the lambda would capture the new value. Nothing else in the file needs to change. No new test is needed beyond the existing behaviour still holding: the label shows the text, rises by yMove scaled, and goes back to the pool after Duration.